The main menu's start-the-game button refers to game-mode and dialog-result values that the profile and mode-chooser types don't seem to declare, so this class won't build with the rest of the game. It should use the names those types actually have, so a new profile is still asked for a mode, and the answer is still saved.

Right now the click handler checks whether the active profile's mode is ProfileDesc.GameMode.None before opening ChooseGameModeBox. OnGameModeChosen ignores a ChooseGameModeBox.eResult.Canceled result. Otherwise it maps Relaxed to GameMode.Relaxed and anything else to GameMode.Thriller. As far as I can tell, the enums name these values Unknown, Undefined and Challange (spelled that way). So the references fail, and the code-built scenes that reuse MainMenu can't compile this button. I'd rather follow the existing member names than rename the enums. Changing the enums would ripple into saved profile data and every other caller. The odd spelling of Challange stays as the enum has it.

The logic stays as it is, so the edge case is semantic. I still need to check that the box really reports Undefined when the player dismisses it without choosing. If it doesn't, a cancel would quietly set the profile to Challange and save it. A test should pin down four things. A profile in Unknown mode triggers the ask. Relaxed saves Relaxed. The other choice saves Challange. Undefined leaves the profile unchanged and unsaved.